The party, contact-picker and client-list tests do not drive the screens the way a user does. They call the Activated handlers directly, set the chosen contact by hand, and only check that a screen is visible. So they miss the real problems: after a column-header click, or after moving the row pointer past the last row, edit and remove can act on a contact other than the one on the chosen row. They also never check that the right screen comes to the front. The tests should cover these paths end to end, as a user would go through them.

Today the involved-parties test shows the screen and then calls `frmInvolved_Activated` itself. It removes the only row and checks that the grid is empty. The role-entry test opens the contact picker, checks only that it is visible, sets `CurrentContactID` by hand and re-fires `frmAddEditiRoleEntry_Activated`. The client-list test opens that list directly and asserts `Visible` on the screens it expects. None of this proves that a form really gets the front. None of it proves that the Activated logic runs because the form came forward. None of it proves that row-based actions use the row the user is on.

The cause of my worry is the DataGrid. Its `CurrentRowIndex` is a position in the view, not in the `DataTable`. A header click can reorder the view, and then `dataTb_involvedGrid.Rows[index]` points at the wrong contact. Setting `CurrentRowIndex` past the end leaves the grid on its last row because there is no new-row line. Any handler that reads the index without going through the grid could then pick the wrong contact or fail outright. Production code probably needs to change so that header clicks leave the rows in the table's order. Edit and remove on the involved screen should then resolve the contact from the chosen row. The same fix is probably needed in the case list and the note list, and their tests change alongside.

I want a test that forces real activation, not one that calls the event handlers by name. Calling `frmInvolved_Activated` directly would pass even if the screen never came forward. So I use the shared `Ui` helpers. `Ui.Active` waits until a form is actually the active one, and `Ui.ClickHeader` sends a real header click. The harness now keeps a visible "desk" form. It hands the front back to that form between tests, so the first screen a test shows comes forward from another window, just as it would in the app.

In the parties test I add a second contact, Bruno, after Joana, and keep the orphan 99999 row. Only Joana and Bruno should be listed, in that order, and the orphan role should be dropped. Setting row 2 and choosing edit must select Bruno. After a click on the "Nome" header, row 0 must still read "Joana Presente". Removing it must leave Bruno alone in the grid and delete Joana's role. Editing row 0 must then give Bruno. Once the test is done, Bruno's role must still exist.

For picking a contact, I go through the picker the way a user does. I type "bruno lima" in `txtSearch`, focus the first item in `lsvContacts`, and choose it with `menuItem3_Click`. Then the add form must come back to the front and show "Bruno Lima". For the client list, I open it from the case list through `mniClientsList_Click`. Choosing a client must set `CurrentClientID`, bring the cases forward titled "Lista de Processos do Cliente", and load only that client's case into `ViewLawSuitList`. The general list must restore "Lista Geral de Processos". A new case must set `CurrentProcessID` to -1 and bring the process screen forward. `menuItem4_Click` must clear the client and bring the cases forward.

One ordering detail matters here. `menuItem2_Click` raises the "Contato" box, which the test answers with Cancel. I move it to the end, after the client screen is brought back and the row is selected again. That way its dialog does not interfere with the navigation checks, and `Answered` still records exactly one "Contato" prompt.